When the editor screen opens, the "Snap to G[R]id" checkbox does not show whether grid snapping is actually on. Its starting state follows the mirror setting instead. It should show the real snap-to-grid state so the menu does not mislead the user.

When the editor menu is built, `_snapToGridBox` gets its initial `CheckState` from `_controller.Mirror`. Its `ChangeHandler` writes to `_controller.SnapToGrid`. So the box reads from one setting and writes to another. Whenever mirror and snap-to-grid differ, the checkbox shows the wrong state at startup. The first click then sets snapping to the opposite of what the box showed, which may be the value it already had. This looks like a copy-paste slip from the mirror checkbox nearby.

The fix is to seed the checkbox from `_controller.SnapToGrid`, keeping the same Checked/Unchecked mapping. Then the initial state and the handler refer to the same property. The handler, anchoring and parenting stay as they are. A test should set mirror and snap-to-grid to different values, build the menu, and check that the checkbox matches SnapToGrid. The same goes for the mirror checkbox, which probably deserves a look too.